The equipment view models don't compile or behave right against the current dialog API. They compare dialog results to a result type and import namespaces that are no longer the way the dialog outcome is expressed. The "add resolution" flow should check for a declined dialog again, so the resolution list refreshes only when the user didn't decline.

Right now this view model awaits InteractionService.ShowContentDialogAsync and checks the result against MessageDialogResult.Negative. It also imports the InteractionSystems and WCSystems namespaces. The dialog outcome is now expressed as MessageDialogButtons, so that comparison no longer lines up with what the call returns. The sibling equipment view model and the label manager provider have the same problem, and other callers compare against MessageDialogResult.Primary. Those stray usings probably refer to namespaces that are gone or no longer needed.

I keep the logic the same: anything other than Negative still counts as "not declined", and the list is refreshed and the new resolution selected. I don't switch to checking for Affirmative, because that would change behaviour for dialogs closed through an auxiliary button. I drop the two usings and let the build show if anything else still depends on them. A test should pin down two things: a Negative result leaves Resolutions untouched, and any other result raises the Resolutions change.